In the reincarnation accessory trade dialog, the loop that trims the gacha pool keeps its success state in a local named `flag`. The name hides its meaning. Rename it so the loop reads clearly, as part of a wider cleanup of vague local names.

When the current list holds more entries than Const.ReincarnationAccessoryGachaPoolCount, the code removes the excess one entry at a time. For each removal it loops. It picks a random id from gameData.reincarnationAccessoryGachaResultIdList. If the id is non-negative, it tries to remove the matching entry from currentList, and it stops once a removal succeeds. The boolean driving that do-while is called `flag`, which says nothing. What it actually holds is whether List.Remove succeeded, so I'll call it `isRemoved` and the loop condition reads as "until something was removed."

This is a pure rename. Behaviour stays identical, including the existing retry when Find returns no match and Remove returns false. The same vague-name cleanup applies elsewhere: gachaFlag in the accessory manager, sp for the icon sprite, a local GameData variable that shadows its type name, and a lambda called action in the statistics dialog. No new tests are needed beyond confirming that the code compiles.